The composition builder still casts a locatable's archetype details to the old OpenEhr.RM Archetyped type when it looks up the template ID. The project now uses the TalroTor.OpenEhrV1 reference model, so this cast no longer matches. Template lookup for validation should work against the current model types.

When an operational template repository exists, the builder reads ArchetypeDetails from the Data object. If both the details and their TemplateId are non-null, it takes TemplateId.Value and asks OptRepository for the matching operational template. Otherwise the template stays null and goes to the validator that way. Both the null check and the value read cast ArchetypeDetails to OpenEhr.RM.Common.Archetyped.Archetyped. Locatable and the template type already come from TalroTor.OpenEhrV1, so this cast is the leftover from the old model. Related code elsewhere is also moving to renamed types, for example CommitStatus.Succeeded and fully qualified EhrBank result types.

The fix is to point both casts at TalroTor.OpenEhrV1.Common.Archetyped.Archetyped and change nothing else. I keep the full namespace because the class and namespace share the name Archetyped. The null-handling logic stays as it is. I still need to search the rest of the builder for other OpenEhr.RM references. A test should check two cases. First, a composition with a template ID resolves a template from the repository. Second, missing archetype details or a missing template ID leaves the template null without an exception.